When running the spooler from the settings panel fails with an exception, the progress form stays open and the panel stays disabled with a wait cursor. This leaves the UI stuck. Whatever Execute does, the panel should always end up usable again.

In ExecuteSpoolerCommandLink_Click, the handler shows a progress form and then calls aSpooler.Execute() on the UI thread. Per the existing comment, the panel is disabled and the wait cursor shown until that returns. The cleanup runs only after Execute returns normally. That cleanup closes aProgressForm, sets Cursor back to Cursors.Default and sets Enabled to true. If Execute throws, none of it runs, so the user is left with an orphaned progress form and a dead panel.

I'll wrap Execute in try/finally and move the three cleanup steps into the finally. I'm not adding a catch. The exception should still propagate to whatever handles it now, and swallowing it here would hide failures. The comment has to change to say the cleanup happens even on failure. A test should make Execute throw and check three things: the progress form is closed, the cursor is back to default, and Enabled is true. It should also check that the exception still reaches the caller.